A connection's health should be read only from NetworkService's Status. Today Connect also returns a success flag, so a failed connect and a later lost connection are reported in two different ways. Bad packets must still be skipped without closing the connection, but a server-side disconnect should bring Status back to None.

Right now Connect calls Close(), then tries to open a TcpClient. On a SocketException it logs an error and returns false. Otherwise it wires in the Lua "NetworkPacketHandler" proxy, starts the ReadPackets background thread, sets Status to Connected and returns true. That boolean only describes the moment of connecting. A connection that drops afterwards never shows up in it, so callers that trust the return value get an incomplete picture. I'm making Connect return void, so Status is the only signal. A failed connect still logs and returns before Status is set, which probably leaves it at whatever Close() put there. I still need to check what value that is.

Every caller that reads the old bool has to change to check Status after Connect. I still need to search for those callers. The test that skips bad packets should keep asserting that Status stays Connected after a malformed frame. It should then dispose the fake server and assert that Status becomes None within 100 frames. That pins down the rule that only a lost connection closes the connection.